In UIButton's refresh logic, the local flag that tracks whether any item stays visible is called `eye`. That name hides its purpose and makes the DisableGO handling hard to follow. It should get a descriptive name, and behaviour must stay exactly as it is.

The method stores the affordable state, then loops over Items. It enables or disables each item's Target graphic according to its computed visibility and ORs that visibility into a boolean named `eye`. After the loop, if DisableGO is set, it passes that boolean to gameObject.SetActive. The comment already says the flag becomes true if any item remains visible, but the name `eye` says nothing of that. Its meaning is unclear, and a reader has to trace every use to see what the SetActive call depends on. Renaming it to `anyVisible` makes the intent plain at the declaration, at the accumulation and at the SetActive call.

This is a pure rename of a method-local variable, so no other code needs to change and nothing outside the method can depend on the name. All three uses must change together. The false initialisation, the OR accumulation and the DisableGO guard stay as they are. So does the empty-Items case, where the object is still deactivated. No new test is needed, though an existing check that the GameObject is deactivated when every item is hidden would confirm nothing moved.